The settings form has three small input-feedback bugs. Every time validation fails on a password field, the IP address or the port, a brand-new tooltip object is created and never cleaned up. Repeated bad input therefore piles up tooltip objects, and their balloons can stack on screen. One operation wraps its work in a catch block that swallows every exception, so the user gets no sign that it failed. Switching the interface language only reapplies the language to this form, even though the code loops over every open form. These should behave correctly.

Several validation methods in this form share a pattern. When input is bad, they create a fresh ToolTip, set ToolTipTitle, and call Show with a message anchored to the offending control for a short duration: 1500 for the password boxes and 800 for the IP address and port. The password checks cover textBox2/textBox3, textBox9/textBox10, textBox7 and textBox4. The IP and port checks cover txtIPAddress and txtPort. Each failure allocates another ToolTip component, and nothing disposes it. So a user who keeps mistyping creates a new native tooltip window each time, and balloons from earlier attempts can still be visible when a new one appears.

I want one ToolTip owned by the form, held in a private field named inputErrorTip, and every one of those sites should use it. Reusing one instance means a new Show replaces the previous balloon instead of adding another. ToolTipTitle is set right before each Show, so switching between the "InvalidInput" and "Error" titles still works on the shared object. I could instead dispose each local tooltip after its timeout, but that needs timers or event handlers at every site and still lets balloons overlap. A single field is simpler. To keep the edit small, I'll leave each local variable named tip and point it at the field, so the remaining lines stay as they are.

The catch block around the larger operation near line 740 is a bare catch with an empty body. Whatever throws inside it disappears, and the user sees nothing happen. I'll catch Exception and show ex.Message in a MessageBox. The caption comes from resource._strDict["Error"] with the Error icon, which matches how the form already reports errors. I'm not rethrowing, because this looks like a UI handler, and an unhandled exception there would end the app.

The language-switch loop runs foreach over Application.OpenForms but calls renraNo.LoadLanguage(this, ...). So this form gets translated once per open form, and the other forms are never translated. The fix is to pass _frm. The failure MessageBox inside the loop stays as it is. One thing I still need to check is whether LoadLanguage works for every kind of form that might be open, not just this one. That includes forms without localized resources, which would now show the failure message where before they were silently skipped.

Edge cases. The shared tooltip is created inline with the field, not through the designer's components container, so the form won't dispose it automatically. It's a single object that lives as long as the form, which is acceptable, but it's worth keeping in mind. Two validations failing back to back now show only the latest message. I think that's better than showing both.

Testing should cover these points:
- Trigger the same invalid password repeatedly and confirm only one balloon is visible and the tooltip count doesn't grow.
- Alternate between an "Error" case and an "InvalidInput" case and confirm the title updates each time.
- Force an exception inside the formerly silent block and confirm an error dialog appears with the exception's message.
- With a second form open, switch language and confirm both forms change.